The new tabbed main window holds each tab's content as "something read from a file". A project cannot go into such a tab yet. Views also cannot ask a project for its part loads and computing engine. Projects should plug into tabs directly and expose both, without changing the saved project file.

Today ProjectManager is a plain class serialized under the XmlRoot "ProjectManager". The tab container and the main window now work over the file-reading interface, and each project has to go into a tab as one. I can make ProjectManager implement the interface itself instead of wrapping it in an adapter. That keeps one object per project, which matters because the main window finds a project's tab by comparing view.ProjectManager == project. The interface only asks for a FilePath getter. I still need to check that ProjectManager already exposes a public FilePath that matches it. An Interpreter property that returns this gives callers a typed way to reach the interface.

For calculation, a CalculationInput property builds a fresh object on each read, wrapping the manager. That way it always reflects the current part loads and the Template engine, instead of caching a stale copy. Both new properties are marked XmlIgnore, so the project file format stays the same. Tests should check several things. Interpreter must be the same instance as the manager. An empty part-load list must give an empty string, and several loads must be joined by ";". The engine must be null while Template is missing or has no EngineType. Serialized XML must not contain the new members.